The location data-access code has redundant casts that add noise and trigger analyzer warnings. One is an int cast on a value that is already an int; the other casts null to a byte array in a method that already returns byte arrays. They should go, with behaviour left exactly as it is.

In the hierarchy lookup, `myLocId` is an `int?`, so `myLocId.Value` is already an `int` and the `(int)` in front of it does nothing. Further down, the else branch returns `(byte[])null`. The method's return type is presumably `byte[]`, so a bare `null` converts on its own. Both casts are leftovers that make readers wonder whether some conversion is going on. I drop them and leave everything else as it is.

I deliberately leave the `(int)locationMaster.FirstOrDefault().ParentLocationId` in the recursive call. That cast is a real nullable-to-int conversion, and reworking that call, or the repeated `FirstOrDefault()` calls, would change the code's structure rather than just tidy it. Neither edit changes the compiled semantics, so no new test is needed. The existing hierarchy-name and null-return behaviour should simply keep passing.